Sign-in can hang the application. When a sign-in or a refresh of a signed-in user fails, or when the sign-in window and control refresh themselves after a result comes in, the background completion code drives the UI synchronously. If the UI thread is at that moment blocked in GetAccessToken or GetSignInToken waiting for sign-in to finish, neither side can proceed. The result is a freeze, and the retry prompt can also end up on the wrong thread. The UI updates and the restarted sign-in should take place on the UI thread without the completion work ever waiting on it, so callers blocked on a token are released.

Today the authorization-code path and RefreshSignInAsync both finish in a continuation that runs off the UI thread. On failure it calls OnUnsuccessfulSignIn and _profile.Clear(), then calls RestartSignIn() directly, and only after that sets _signInCompletionEvent. RestartSignIn works on _signInWnd and _signInControl. Both are WPF objects owned by the UI thread, so calling it from the continuation touches them on the wrong thread. Separately, the refresh routine marshals to _signInWnd.Dispatcher and _signInControl.Dispatcher with Invoke, which is synchronous. If the UI thread is parked in GetAccessToken or GetSignInToken waiting on _signInCompletionEvent, that Invoke never returns. The event is never set, and the whole thing deadlocks.

My fix has two parts. First, I capture Dispatcher.CurrentDispatcher at the start of each method, while still on the caller's thread, which is probably the UI thread. The failure branch then queues RestartSignIn with BeginInvoke on that dispatcher instead of calling it inline. Second, I switch the two Invoke calls in the refresh routine to BeginInvoke, so the continuation continues straight to _signInCompletionEvent.Set() and a blocked UI thread wakes up. The queued work runs once the UI thread goes back to its message loop. I keep the Clear before the queued restart, so the new attempt still starts without stale tokens. I also update the comments to say why the restart is queued and why the refresh does not wait.

I considered marshalling RestartSignIn through _signInWnd.Dispatcher instead of capturing a dispatcher. I rejected it because the window may be null at that point, and the captured dispatcher works either way. One caveat: Dispatcher.CurrentDispatcher creates a dispatcher if the method is called from a thread without one. In that case the queued restart would never run. This is worth checking at the call sites. Because the updates are now asynchronous, the window and control may refresh after a caller has already returned with its token. That should be harmless, but the refresh delegates should not assume ordering with respect to the event.

A test should call GetAccessToken from a thread with a running dispatcher and drive a failed sign-in or refresh. It should confirm that the wait returns rather than hanging. It should also confirm that RestartSignIn then runs on that dispatcher's thread, with the profile already cleared.